The excavator attachment classes, starting with the backhoe and the loader, are full of explicit casts that do nothing. Every float comparison against zero widens both sides to double, and the constructor upcasts its settings object to the base settings type before handing it over. The cast-heavy conditions in the swing, boom, arm and bucket input handlers are hard to read and review. The guard logic should read as plain float comparisons and the settings hand-off should need no cast, while behaviour stays exactly the same across all these classes.

Each input handler (SetSwingInput, SetBoomInput, SetArmInput, SetBucketInput) follows the same pattern. If the input is non-zero and the machine is on, enabled and not blocked, it marks the matching values as working. It then rounds the collision direction into the local frame of an orientation transform and passes the input to excavatorControl only when its sign does not push into the collision on the relevant axis: x for swing, y for the others in the backhoe, while the loader's arm can use z and its bucket also checks z. Every operand in those conditions is cast to double and compared against double literals, even though input and the Vector3 components are already floats. The constructor also casts `_settings` to ExcavatorSettings before calling SetSettings.

The double casts add nothing. Widening a float to double is exact, so comparing against 0.0 gives the same answer as comparing against 0f for every value. That holds for negative zero, which still equals zero, and for NaN, where != is true and the ordered comparisons and == are false either way. So I can write `input != 0f`, `vector3.y <= 0f` and so on with no change in which branch runs. I am leaving operator precedence alone: the && before || grouping and the extra parentheses around the enabled and blocked check stay as they are, because reshuffling them is exactly where a cleanup could quietly change meaning.

The settings cast is an upcast, so the implicit conversion from ExcavatorBackhoeSettings should bind to the same call. The one risk is overload resolution. If SetSettings has an overload that takes the derived type, or anything more specific than ExcavatorSettings, dropping the cast would pick that overload instead. I need to confirm that SetSettings has a single signature taking ExcavatorSettings before I remove the cast. The same check applies to ExcavatorLoader, which gets the identical treatment, along with any other attachment class that follows this pattern.

This pass keeps behaviour the same, so I am not touching the surrounding logic. A few spots look questionable on their own terms. SetArmInput reads the swing orientation transform while marking ArmValues as working. SetBucketInput works with RearBucketValues but writes frontBucketInput. They deserve their own look rather than being mixed into a cast cleanup, where a change in behaviour would be hard to notice in review.

To pin this down, a test should drive each handler with zero, positive and negative input, against collision directions whose relevant component is negative, zero and positive. It should assert which control field gets the input and when the isWorking flags are set. The same cases should also run with the machine off, disabled or blocked, so the guard ordering is covered. Results should match the current build exactly. Constructing each attachment should also still apply its settings through the same SetSettings path.